The default-config validation does not compile against the reworked layered type info. The step that drops log entries the user has already fixed by picking a type should keep working, so resolved problems stay out of the report.

Today, for each log item, the validation removes every entry whose TypeInfo or TypeInfo2 is non-null and has a non-null FixedByUserSelection. It then counts what remains, and an empty item is handled separately. TypeInfo3 is deliberately left out of this check. The layered type info has probably been generalised, so the static type of TypeInfo and TypeInfo2 no longer carries FixedByUserSelection. The concrete SerializedType in the OpeningModel LayeredTypes namespace still does. Direct member access therefore no longer works.

I will keep the two RemoveAll calls. Each will cast its property with "as SerializedType" and null-propagate to FixedByUserSelection, which also covers the null checks the old code did explicitly. I would rather not add FixedByUserSelection to the base type just for this filter. The catch is that any other type-info implementation is now never treated as user-fixed, so its entries stay in the log. That seems right, but I still need to check which implementations exist. The new using for that namespace is needed. Tests should show three things: an entry whose SerializedType has a user fix is dropped, a null TypeInfo is kept, and TypeInfo3 is still ignored.